The drag-and-drop code in this steps list control uses a local boolean named `flag` in four separate handlers: the manipulation-starting path, drag initiation, the drag-over/indicator logic and the drop-acceptance check. Each `flag` means something different: whether a touch may begin a drag, whether the hit step belongs to this list, whether a drop is allowed at this position, and whether the target accepts the dragged step. That makes the code hard to read and review. Each of these locals should carry a name that says what it decides. Behaviour must stay exactly the same.

In the manipulation-starting branch, the local `flag` starts false. It becomes true only when `DragHelper` exists, is not already dragging, and `CanDragItem(position, false)` holds for the first manipulator's position. When it stays false, a touch on a command control is marked handled so a tap does not pan. When it is true, `_canStartDrag` is set and the manipulation is cancelled, so WPF promotes the touch to mouse input. A second `flag` holds `Items.Contains(protocolOperation)` and decides whether a drag starts from the hit step. A third, declared early in the drag-over method, is set to true after the index search. It can then be overwritten by a container step's `CanAccept` when the event is handled, and it decides whether the add indicator and placement logic run. The fourth, in the drop path, is true when the DataContext is not a step or that step accepts the dragged operation.

Because all four share one generic name, a reader has to rebuild each meaning from the assignment. That is worse here because there is already a field `_canStartDrag` near the first one, and the comments carry meaning the name should carry. The fix is to rename each local to what it decides: `canStartDrag`, `isOwnItem`, `canDrop` and `canAccept`.

I considered inlining the conditions straight into the `if` statements, as two of the four are assign-then-test. But the manipulation one is read at two separate points: the early branch that marks command-control touches handled, and the later block that cancels the manipulation. The drag-over one is assigned, maybe overwritten, then tested, so it needs a variable anyway. Keeping all four as named locals keeps the structure the same and the change purely cosmetic. I am also not touching the redundant `protocolOperation != null &&` inside the `canAccept` expression, since it does not change the result and this is only a naming pass.

Edge cases to check: the local `canStartDrag` sits beside the field `_canStartDrag`. They stay distinct because the field is always accessed through `this.` with the underscore. I will also make sure no renamed local shadows a field or parameter in its method. I especially need to check `canDrop` and `canAccept` against any existing members with those names in the partial class. Each `flag` is scoped to its own method, so renaming one cannot leak into another, but I must change every use of each one. In drag-over, that means the declaration, the `= true` assignment, the `CanAccept` overwrite and the final test.

Nothing else should change. These are method-local names, not public API, so there are no callers elsewhere to update. The misspelled `IsAddInidcatorOpen` property is left as is, because renaming it would reach bindings outside this method.

Tests should confirm the behaviour is unchanged. A single-touch manipulation on a draggable item cancels the manipulation and sets the pending-drag state. A touch on a command control is marked handled. Dragging over a container step that rejects the item does not open the indicator. Dropping onto a list whose DataContext step refuses the item performs no move. A build with no new warnings is the main check.